The clip-details loader that maps reader columns onto `_wsClipDetails_V01` is hard to read and review. Its many timecode cases each declare a local named only by a running number (`tc1`, `tc2`, `tc3`, `tc5` and so on). Nothing in a name tells you which column it holds, so a copy-paste slip, such as an "out" value landing in an "in" field, is easy to make and hard to spot.

Each timecode local should be named for the column it decodes. The loader's behaviour must stay exactly as it is. The same clean-up applies to the loop variable `xn2` in the scheduler's database-version XML parsing.

Today each timecode case in the big column switch works the same way. It reads the value with `_Reader.GetValue(i).ToString()` and builds a `TimeCode` from `videoFormat`. It decodes the value with `FromDB(Convert.ToUInt64(...))`, or with `SetIRQ(Convert.ToUInt32(...))` for `LimitDuration`. It then writes the string form and, for most cases, a `DateTime` built from `Year`, `Month` and `Day`. The locals are `tc1`, `tc2`, `tc3` and `tc5` through `tc12`. The code is correct as far as I can tell, but a reader has to track back to the case label to learn what `tc9` means.

The numbering exists for a reason. In C#, all switch sections share one declaration space, so each case cannot simply reuse `tc`. The numbers were the cheapest way to keep the names unique. Any replacement names must also be unique across the whole switch. They also must not collide with the string locals that already sit in those cases, such as `limitIn`, `limitOut`, `limitDur`, `LTCIn` and `UTCOut`.

I'll name each local after its target field with a `Tc` suffix:
- `ltcLimitInTc`, `ltcLimitOutTc`, `ltcInTc` and `ltcOutTc` for the time-of-day columns.
- `userLimitInTc`, `userLimitOutTc`, `userTcInTc` and `userTcOutTc` for the user columns.
- `limitDurationTc`, `limitInTc` and `limitOutTc` for the limit columns.

The suffix keeps them distinct from the string locals, some of which differ only by it, and C# is case-sensitive, so `limitIn` and `limitInTc` do not clash.

I considered two other routes. One is wrapping each case body in braces so every case could use a plain `tc`. The other is pulling the repeated decode-and-date logic into a helper that returns both the string and the date. The helper is tempting because eight-plus cases repeat the same four lines. Both, though, change the structure of the method rather than just its names. I want this to be a pure rename that a reviewer can check by eye, with no movement in control flow or in where exceptions surface.

The comment above the `LTCLimitIn` case notes that an out-of-range year, month or day from `new DateTime(...)` throws and aborts the rest of the load. This change keeps the calls and their order the same, so that behaviour is untouched. It is a real problem, but it deserves its own change with its own tests, not to be buried in a rename. The `LimitDuration` case keeps its check against `TimeCode.Empty`, which leaves the field unset when the decoded duration is empty. Other numbered timecode locals in the same method probably need a look too, so the naming is consistent throughout.

The same clean-up goes to the scheduler's XML parsing. There `xn2` walks the children of the `database` node to pick out `version` for `m_DatabaseVersion`, so I'll call it `databaseChildNode`.

The compiler catches missed renames and name clashes. The real risk is a wrong pairing, such as reading `ltcInTc` into `LTCOut`. A useful test feeds a reader row carrying a distinct encoded value for each timecode column. It should assert that every string field and every date field on `_wsClipDetails_V01` gets the value from its own column. It should also check that an empty duration still leaves `LimitDuration` unset. For the XML side, a small document with a `database/version` element should still populate `m_DatabaseVersion`.